Today the runsheet actions "Create runsheet", "Add selected to RS", "Merge Search to RS", "Add to basket", "Restore instruments in Basket" and "Copy parts" only report that they are not available. Users need them to work, so that they can move instruments between runsheets and the basket, and copy parts.

In the partial class RunsheetViewModel, CreateRunsheet, AddInstrumentsToRunsheet, MergeInstrumentsToRunsheet, AddInstrumentsToBasket, RestoreRunsheetInstrumentsInBasket and CopyParts are one-line stubs that call NotAvailable. Other stubs there, such as ShareRunsheet and SendReviewRequest, stay as they are. I'm writing real versions in a separate partial-class file for moving instruments, so the stubs have to go from this file. Otherwise each method would be defined twice.

Adding to another runsheet works on the selected instruments, or on the focused one when none is selected. It calls the runsheet commands and then asks MainViewModel to reload the target if that runsheet is open, so the change shows up right away. MainViewModel needs a ReloadRunsheet and a basket ID that it gets or creates, and RunsheetViewModel needs a Reload that saves first and keeps the focused instrument. There are edge cases to guard: a null target, nothing chosen, and no Main. Tests should pin down that adding or merging reaches the target runsheet and that it reloads while open. They should also check that restoring the basket with nothing selected brings back all of its deleted instruments.